In the instrument setup form, the handlers that change the channel address, the user identifier and the logging interval each assign the reply from InviaDato to a local `Report` string. After that they never read it. Every write starts with the ZYU unlock command and then sends the actual write. Both replies are stored and thrown away, which produces unused-value warnings and suggests the code checks the replies when it does not. Remove this dead bookkeeping so the code says what it does. The commands sent, their order and the rereads afterwards must stay exactly the same.

In three places the code stores InviaDato results in `Report`. The first is the channel-change block: ZYU, then ZWY with `globals.SetupChannel_Hex`, and ChannelInstr is updated only after the write. The second is the button2 handler, which sends ZYU and then ZT2 with the text box content. The third is the button3 handler, which sends ZYU and then ZWAB with the `cntIntLog` picked by the switch. Each time `Report` is written and then overwritten or left alone. Nothing after these calls reads it. The real behaviour is the side effect of sending the command, plus whatever InviaDato does with the expected-reply argument.

One other option would be to put the variable to use: compare `Report` to the expected text and stop on a mismatch. That would change how the form behaves. It would need a decision about what the user sees when the instrument doesn't confirm, and InviaDato already takes the expected reply, so it probably does its own checking. That's worth confirming in InviaDato. Since this task is only cleanup, I drop the assignment and keep the calls as plain statements. I don't add a discard either. The method's return value is simply ignored, and that's ordinary C#.

I need to check that no other code in these handlers uses `Report`. In the parts I'm touching, the channel block goes on to the ChannelInstr update, button2 goes on to the UserID table update, and button3 goes on to Rilettura_Strumento, so the name should disappear cleanly. Nothing else needs to change. A test should record the strings sent to the port for each action. It should check that they match the current sequence byte for byte, ZYU before each write. In the channel case, it should also check that both of those go to the old address and the reread goes to the new one.